The jelly tests in GameTests each repeat the same long lookup to get the jelly movement components: find the JellyActivate object, then collect its JellyMovement children, including inactive ones. This duplication makes the tests harder to read and easy to get out of step. The jelly lookup should be shared the same way Player, Keys and the other state is, so each test states its intent more plainly.

GameTests already exposes common game state through short static expression-bodied properties such as Alive, Locked, Keys and Scene. The jelly tests don't use that pattern. JelliesWakeTurnAtWallsAndDieToTheFourthBulletShowingThePuzzleButton and the test that disables the Right Wall both spell out Object.FindFirstObjectByType<JellyActivate>().GetComponentsInChildren<JellyMovement>(true) inline. I'll add a matching static property next to Keys and have both tests read from it. In the wall test that means indexing it with [1].

Behaviour must not change. The property keeps the includeInactive argument as true. That matters because the first test grabs the jellies before ToJellies wakes them, while they may still be inactive. It then asserts that each one becomes enabled. The property is evaluated again on every access, the same as Keys and Locked. Both tests read it once into a local before ToJellies, so the timing of the lookup stays where it was. The child order, and so which jelly index 1 points to, depends on the same call as before. I won't cache it in a field, because Program.Start reloads the scene and a cached array would hold stale objects. The existing assertions already pin the behaviour, so no new test is needed. Both tests should simply still pass.